When the tree is scrolled so the root node is no longer at the top, the app misbehaves. Editing can be offered for the root node or refused for a real one, and newly loaded banks can end up under the wrong parent. The root should always be recognised and used, whatever the scroll position.

The code treats `tv.TopNode` as the tree's root. It uses it in three places. The edit paths refuse to edit when the selected node is `TopNode`. The bank-loading code adds each new bank node under `tv.TopNode.Nodes`. But `TopNode` is the first fully visible node in the control, not the first root node. Once the tree is scrolled, or the root has scrolled out of view, it points at some other node. That breaks both the "don't edit the root" guard and the parent used for new bank nodes.

I'll refer to the root as `tv.Nodes[0]` in all three spots. The guard and the parent then no longer depend on scrolling. This assumes the tree always has at least one root node before these paths run. That probably holds, because `TopNode` was being dereferenced the same way, but the population code still needs a look. A test should scroll the tree, select the root, and check that edit is refused. It should also check that a bank added after scrolling appears directly under the root.